The generated wrapper code for the MICR dictionary still uses placeholder local names such as obj0, key1, backingColl0 and obj16 through obj21. This happens in the script lookup for the SystemOption_01_MigrateStubLibrary function and in the code that copies argument and return values. The names say nothing about what each local holds. That makes the marshalling code hard to read, review and debug. The code around it now uses meaningful names. These locals should get names that describe their role, such as the form, the function name, or the return and database-name values. Behavior must stay exactly the same.

Right now the script lookup under the MICR form casts root.Dictionary.Forms to a BaseNamedCollection<DictionaryForm>. It indexes that collection with the key "MICR", then casts the form's Functions to a BaseNamedCollection<Script> and indexes it with "SystemOption_01_MigrateStubLibrary". The locals along the way are backingColl0, key0, obj0, backingColl1, key1 and obj1. In the non-anchored copy-back, obj16 and obj17 hold args[0].Value before and after the bool cast. In the event-args constructor, obj18 through obj21 hold the return value and args[0] before and after Convert.ChangeType. A reader has to trace every assignment to learn what the locals mean. The surrounding code already explains intent in comments, so these opaque names are the part that still makes the code hard to follow.

I'll rename only the locals and keep every expression, cast and ordering as it is. The lookup locals become formCollection, formName, form, functions, functionName and script. The non-anchored copy-back locals become resValue and res. The event-args locals become returnObject, rReturn, dbNameObject and iDbName, which match the _RReturn and _IDbName fields they feed. I could also fold the intermediates into a single chained expression. I'm not doing that, because I want the step-by-step form kept so that each cast stays visible and the change stays a pure rename. The comment about a null return value making ChangeType throw still holds unchanged, and so does the comment about the anchored field.

Renaming locals carries some risk. A new name must not clash with a parameter or field in the same scope. rReturn differs from _RReturn and from any RReturn parameter only by case or prefix, so I'll check the enclosing members before settling on it. The same goes for "res" next to ORes and ORespa, and for "script" and "form" inside the lookup method.

Other wrapper files need the same treatment, with names like args, lSql and lIoSuccess. I'll keep those consistent. Tests should confirm the behavior is unchanged: the lookup still returns the SystemOption_01_MigrateStubLibrary script. Non-anchored bool results are still copied back from args[0]. The event args still expose the converted return value and database name. A null return value should still throw from ChangeType.